The file-info code in Belveza.FileImporter4ELO has small bits of clutter. The size-formatting routines cast `size` to decimal even though the conversion is implicit. `FillDisplayNameMimeType` declares `sExtension`, which is never used, and passes registry values through throwaway `object` locals. These should be tidied for readability, with no change in behaviour.

Two routines format a byte count. Both contain `decimal value = (decimal)size;`. The `size` parameter is probably an integral type such as long, and the conversion from that to decimal is implicit, so the cast only adds noise. I need to confirm the parameter type before I drop the cast: if it is a float or double, removing it would not compile. In `FillDisplayNameMimeType`, `sExtension` is set to `string.Empty` and then never touched; the method reads `Extension` instead. The registry reads for the default value and "Content type" each go into an `object` local that is cast on the next line.

I'll drop the casts and the unused local, and cast `extKey.GetValue(...)` directly to string. A direct `(string)` cast behaves exactly like the two-step form. A null value still becomes null, and a non-string value still throws at the same point, so the `IsNullOrEmpty` guard on `sVal` works as before. I'm not switching to `as string`, because that would quietly change how non-string values are handled. No behavioural test is needed; existing size-format and MIME lookups should give the same results.